The encode test for RoleBaseInfo still sets the career field with the old CareerType enum and its CAREER_1 value. The career enum elsewhere now has a different name and readable members, so the test no longer matches the model. Update the test so it builds and exercises the current career type.

EncodeClassTest creates a RoleBaseInfo and fills its private fields by name through BeanTestUtil.SetValueByFieldName, since it does not assign them directly. The "careerType" field gets CareerType.CAREER_1. The career enum the model uses is probably changing to eCareerType, with meaningful names like Warrior in place of numbered ones. If so, the old reference no longer compiles, or it hands a value of the wrong type to a reflection setter, which then fails at runtime. I'll use eCareerType.Warrior, which I take to be the member that replaces CAREER_1.

The other field assignments (exp, id, level) stay as they are. I still need to check that Warrior really has the numeric value CAREER_1 had. If it doesn't, any expected encoded bytes or round-trip comparison in this test will differ. The test should confirm that the careerType value reads back from the encoded data as eCareerType.Warrior. Other tests or helpers that still use CareerType need a search.